The crossing-reduction code in the hierarchical layout is hard to follow because its local names say something other than what the values are. The crossing count taken at the start is called an "argmin". The saved order that tracks the best arrangement is called the "initializing" order. A flag that means "a swap reduced crossings" is called "done". The two direction flags are named the wrong way round compared with the comment that explains them. I want the names to match their meaning so the loop can be read and maintained safely. Layout behaviour must stay exactly the same.

DoCrossingReduction takes the starting crossing count and copies it into lngCmin and lngC. It stores the current node positions into a map and then loops through the heuristics. Each iteration runs the two-layer crossing minimisation and, if enabled, repeated transpose sweeps. It then recounts crossings. On an improvement it stores the positions again and resets j. At the end it restores the stored positions if the final count is worse than the minimum. Each name misleads in its own way. lngArgmin is not an argument of any minimum; it is just the start count. objInitializingOrder is overwritten on every improvement, so after the first store it is really the best order seen so far. It is also what gets restored at the end.

The direction flags are the most misleading part. The comment says parity picks the transposition scan direction and i % 4 < 2 picks the sweep direction. Yet the parity flag is named blnBottomToTop, and the sweep flag is the neutral blnPass1. That flag is what DoTwoLayerCrossMin receives and what DoTransposeHeuristic receives first. So the sweep flag should be called blnBottomToTop, and the parity flag should become blnLeftToRight, since it governs the order of scanning within a layer. I still need to check the parameter names and use inside DoTransposeHeuristic and DoTwoLayerCrossMin. That tells me whether "bottom to top" matches true for the sweep and "left to right" matches true for the scan. Otherwise I would only be swapping one misleading name for another. If the sense turns out inverted, I adjust the names, not the logic.

In the transposition, blnDone is set to true only when CrossDelta3 returns a negative delta and the swap is made. Tie swaps under blnEqualPass leave it untouched, and the method returns it. The caller uses it as the loop condition, capped at mlngMaxTranspositions. So the flag means "this sweep strictly improved", and blnImproved says that directly. It also makes the comment about tie swaps never extending the loop obviously true. In the same way, lngArg holds a crossing delta, so I name it lngDelta.

I am keeping this to a pure rename rather than reworking the loop. The loop could be restructured, for example by folding the direction choice into a helper or turning the three modulus tests into named values. But that would mix a readability fix with a behaviour risk in code whose result depends on exact evaluation order and tie handling. Every expression, comparison and argument position stays as it is; only identifiers change.

The renames have to avoid name clashes. In DoCrossingReduction, the current blnBottomToTop must move to blnLeftToRight before blnPass1 takes the name blnBottomToTop. Otherwise two locals in the same scope would share a name. blnImproved appears as a local in both methods, which is fine because they are separate method scopes. I should also search the rest of the class for fields or other uses of the old names. If anything outside these methods refers to them, it changes too, although they all look method-local.

Because nothing should change in behaviour, a test should pin the output rather than the names. Running crossing reduction on a few fixed hierarchies should give identical node orders and crossing counts before and after. The cases should cover the transpose heuristic on and off, locked node pairs, and graphs where ties occur so blnEqualPass swaps happen. A case where a later iteration is worse than the best should confirm that the best order is still restored.